The container's inside-atom and outside-atom array properties don't return the atom objects that callers expect. Copying the dictionary keys gives the wrong contents, or fails outright if the key type isn't an atom. Both properties should return the actual stored atoms.

Both getters size an AbstractAtomBaseData array from the dictionary's Count, then fill it from `_InsideAtoms.Keys` or `_OutsideAtoms.Keys`. The atoms are probably stored as the dictionary values, keyed by something else such as an id or position. If the key type isn't AbstractAtomBaseData, CopyTo throws when it reaches a key it can't put in the array. If it is, callers still get whatever the key represents, not the stored atom. Either way, the array doesn't hold what the property name promises. Copying from `Values` fixes this. The array is still sized from Count, so an empty container still gives an empty array.

I'd rather change the source collection than rebuild the array by looping over entries. It's the smallest fix and it matches the existing pattern. I still need to check how the dictionaries are declared and filled, to confirm the atoms really are the values. A test should add a few atoms to each side and check that the returned arrays contain exactly those atom instances.